In the battle command picker, the chosen command shows the plain symbol and every other command shows the highlighted one. This is backwards. Players need the highlighted symbol on the command they are about to pick and the plain symbol on the rest.

In the loop that loads each command's textures, commandIcons[i] loads the "sel_symbol_" asset and selectedCommandIcons[i] loads "symbol_". The background pair follows the right convention: commandIconBGs uses "battle_command_" and selectedCommandIconBGs uses "sel_battle_command_". The two symbol paths are simply swapped.

I could instead swap which array the draw code reads when a command is highlighted. That would leave the field names meaning the opposite of what they hold, and the next person to touch the code would trip over it. Fixing the load paths keeps the names honest and keeps them consistent with the background textures. No draw code needs to change. A test should reach the selector's arrays, probably through reflection, and check that every selectedCommandIcons texture name contains "/sel_symbol_" and every commandIcons name contains "/symbol_". The second check alone would also catch the old swap, because "/sel_symbol_" does not contain "/symbol_". So either check alone guards against this.